The publishing engine's host application cannot start up outside Windows. When a program, or a test run on Linux or macOS, creates and initializes the application, startup reaches Windows-only native calls and builds lock names from licence file paths that still contain '/' separators. Initialization should complete normally on any platform. Windows hosts should behave as they do today, and processes that share the same licence files should still share the same locks.

Today `Initialize` calls `SetDllDirectory` whenever `GSRegistry` reports a `LatestVersion`. That function is a kernel32 import, so it exists only on Windows. Two named wait handles are built from file paths. One is "licensing-" plus `LicensePayloadPath`, and the other is "application-licensed-" plus `LicenseCapabilitiesPath`. Each path has ':' and '\' replaced by '.'. The first comment says the name contains no backslashes. On Unix the paths use '/', so those separators reach the handle name unchanged, and that probably makes creating the named handle fail there.

For the DLL directory, I'll check `System.Environment.OSVersion.Platform == PlatformID.Win32NT` next to the existing null check, and otherwise leave the default search path alone. I could catch the resulting `DllNotFoundException` or `EntryPointNotFoundException` instead, but a platform check states the intent and doesn't use exceptions for ordinary control flow. I qualify `System.Environment` fully because the bare name appears to clash in this codebase. Other files are being qualified the same way, and I should check whether a namespace causes it. For the names, I'll add `.Replace('/', '.')` at both sites and update the comment so it says "no path separators". Every process builds the name the same way, so the sharing guarantee holds. A Windows path written with forward slashes would now give the same name as its backslash form, and a consistent one.

A test should create a host whose preferences sit under LocalApplicationData and run `Initialize` on a non-Windows runner without it throwing. Ideally it also checks that neither handle name contains '/' or '\'.